Two test classes check the same stored values for the Charge test operation, each with its own copy of the same long list of assertions. The copies have already drifted: this one does not check the range's high unit. I want one shared definition of what the loaded values must be, so both tests check the same thing and any future change happens in one place.

This test loads the Charge operation's data with odm.LoadDataValues and then repeats, by hand, the assertions that LoadTests also makes. They cover temperature and unit, name, count, the three Amount rows in "lb", the two pages with amounts in "t", range 5, the "mix slowly" comment on row 1, and AssertTiming. The LoadTests copy also checks range.HighUOM against "g", which this copy lacks. It also mixes in loaded-flag checks: IsLoadedValue, !IsDefaultValue, PageAmount.IsLoadedValue, and a null Comment on row 0.

I move only the value assertions into an internal static AssertValues(Charge op) on LoadTests and call it from both tests. I leave the flag checks and the row-0 null comment in the original test, the temperature flags before its call to the helper and the rest after it. I have not confirmed those hold on this path, so this test keeps asserting values only. The helper leaves Pages on the last page and Comment on row 1, so the original test sets PageIndex to 1 and RowIndex to 0 itself afterwards. The shared helper keeps HighUOM, so this test now pins that unit down as well.